The routine that converts a decoded Ladybug image into our image structure no longer builds. The compiler rejects how it copies the six gain-adjust values and the six shutter values into the fixed-size arrays of the local image's info. I want this conversion to compile again and still copy all six entries of both arrays unchanged, so that gain and shutter data keep reaching downstream consumers.

Today the code wraps each copy in a fixed statement. One pins image.imageInfo.arulGainAdjust and the other pins image.imageInfo.ulShutter. Inside each block, Marshal.Copy writes 6 elements from the matching managed array on ladybugImage.imageInfo to the pinned pointer. The trouble is that image is a local struct, so its fixed-size buffers already live at an unmovable address. C# does not allow a fixed statement on an expression that is already fixed, which is probably what breaks the build. The fix is to drop the fixed blocks and pass the buffer address straight to Marshal.Copy as an IntPtr, keeping the count of 6. I'll add a short comment explaining why no pinning is needed. Otherwise the next reader may try to put the fixed blocks back.

I am not switching to an element-by-element loop. Marshal.Copy already handles the whole run, and the real problem is only the redundant pinning. This only holds while image stays a local. If it ever became a field of a class or a ref to movable memory, pinning would be needed again. Other conversion sites that use the same pattern probably need the same treatment, and I'll check them. A test should fill both source arrays with six distinct values, run the conversion, and assert that each of the six destination entries matches, including the last one.